On Linux under Mono, several things the user can trigger from the main window do not work. Clicking the homepage entry does not open a browser, because the web address is never handed on. The manual reaches the configured PDF reader with a Windows-style path full of backslashes, so the reader cannot find the file. The E-E07-BU101 message about an excluded signal type leaves the signal name out of its text. All three should work on Linux as they do on Windows, and the tests should confirm what actually reaches the reader, the browser and the message.

The existing manual test sets Pfad_PDF to "/bin/true" and only checks that no new error code appears. That proves the reader is started, but says nothing about the argument it gets. On Linux the argument is Pfad_PlanEx & "PlanEx_Easy10.pdf" with backslashes in it, which points at no real file. The homepage handler calls Process.Start(Pfad_FM) with a bare web address. Mono's runtime does not start xdg-open for that itself, so on Unix the handler will call xdg-open explicitly, and the manual path will have its backslashes replaced with the platform's directory separator. The BU101 message fills Fehl_Inserts(1), but the text probably expects the signal name in slot 0, so that index changes too.

To test the first two I need a program that records what it is given. I can't rely on a real PDF reader or browser existing on the test machine. So I write a small shell script that echoes its first argument into a temp file, make it executable with chmod, and use it as Pfad_PDF. The same script goes into the BROWSER environment variable, which xdg-open honours. That lets the test assert that the homepage receives exactly Einstellungen.Wert("PathFM"), and that the form is still visible afterwards, so the click does not block or crash. For the manual I assert that the recorded path exists as a file, which only holds once the separators are right.

The process runs on its own, so the recorder deletes any old output before the click and the reader polls up to 50 times with a 100 ms sleep. It returns the trimmed content once the file is non-empty, and Nothing otherwise. The trim drops the newline that echo adds. For BU101 I add an assertion that the first message text contains "Signal-Typ  [Hp_Blocksignal]  ist", which pins the corrected insert position. These tests are Unix-specific in practice, since they depend on /bin/sh, chmod and xdg-open.